Every call to DownloadFiles leaves a completion handler attached to the shared multicast client. A flag makes the stale handlers return early, but they are never detached. As a result, handlers pile up on the client for as long as it lives. Each one keeps its captured list and closure alive and still runs on every later completion event. After a download call finishes, nothing of it should stay registered on the client.

Right now DownloadFiles attaches an anonymous delegate to multicastClient.DownloadFileCompleted and never detaches it. To stop old delegates from touching later downloads, it captures a local handlerActive flag and sets it to false in the finally block. Every stale delegate then returns at once. Since this.multicastClient is a field and probably outlives many calls, each call adds one more delegate to the invocation list. That delegate keeps its closure reachable, including successfullyDownloadedFiles and the flag. Every completion event then runs through all the dead ones. The flag hides the symptom but does nothing to free them.

The direct fix is to keep the delegate in a local, subscribe with it, and unsubscribe in finally. Once I do that, the flag has no purpose and can go. I declare the local as null before the try. If GetDownloadDefinition or GetDownloadFileResourceInfo throws before the handler is built, finally then runs -= with null, which is harmless for events. The handler body stays as it is, apart from the flag check. A test should call DownloadFiles several times on the same client and check that the client's DownloadFileCompleted has no subscribers once each call returns. It should also raise a completion event after a call has finished and check that no earlier result list is changed. A final case is an exception thrown during setup, to confirm nothing is left attached.